The test suite has two separate ways to advance the engine by whole frames. The minimap tests keep a private loop, while the driving helper counts frames as seconds × 60. That helper ignores the scene's configured frame time. The AI handler tests also fake "two frames" by passing 2/60 of a second, which leans on float arithmetic to land on exactly two ticks. I want one shared way to step an exact number of frames. Time-based stepping should use the scene's frame time, so frame counts in tests are exact and the code is not copied between files.

Right now `MinimapTests` has its own static `Frames(int count)` that calls `Engine.Tick(ExampleScene.FrameTime)` count times. `DrivingTests.Run(float seconds)` keeps going while `frame < seconds * 60f`, ticking with `ExampleScene.FrameTime` each time. These are two loops over the same tick call, and their ideas of a frame disagree. `Run` hardcodes 60 per second, but the tick length comes from `ExampleScene.FrameTime`. If that value is not exactly 1/60, the simulated duration drifts from what the caller asked for.

The AI handler tests make this worse. They call `DrivingTests.Run(2f / 60f)` because they want exactly two frames before asserting `currentWaypoint == 2`, or before moving the car and checking the log. The bound is a strict less-than against a float product. If `2f / 60f * 60f` comes out a hair above 2, the loop runs a third frame. Those assertions are sensitive to the exact step count, so stating the count directly is clearer and sturdier.

My plan is to move the frame loop into `DrivingTests` as an internal static `Frames(int count)`, sitting next to `Run`. I'll pick `DrivingTests` rather than keeping the minimap copy, because `Run` is already the shared entry point that other test classes reach for. `Run` then delegates to it, with the count taken as `System.Math.Round(seconds / ExampleScene.FrameTime)`. That ties the duration to the real tick length instead of 60, and rounding absorbs float noise in either direction. I'll delete the private helper in `MinimapTests` and point its calls at `DrivingTests.Frames`. The two AI handler calls become `DrivingTests.Frames(2)`. The minimap assertions (icon positions, camera position, orthographic size, the `shouldThingsTick` and `levelWasSelected` branches) keep exactly the frame counts they had, so they should behave the same.

One edge case is that `Run` changes from an implicit ceiling to rounding. Before, a duration that worked out to a fractional number of frames got the extra partial frame. Now it rounds to the nearest whole frame. I still need to check the other `Run` callers. Whole-second durations with a 1/60 frame time give the same count either way. Any caller passing a fractional-frame duration, or any setup where `FrameTime` is not 1/60, could shift by a frame and needs a look. A zero or tiny duration now rounds to zero ticks, which seems right.

There is no new behaviour to test here. The existing tests are the check. The minimap tests should pass unchanged, and the AI handler tests should now get exactly two ticks every time. After that, the only remaining thing to confirm is that the driving tests using `Run` still reach their expected states with the rounded frame count.